The serial-invoice code reads poorly in places, and that makes the currency and address rules easy to get wrong during review. Tuple results are read through positional `Item1`/`Item2` instead of their meaning. The invoice currency sits in a two-letter variable `hz`. Some casts are redundant, and one condition is written as two nested `if`s. I want this code cleaned up so the intent is clear from the names alone. Behaviour must stay exactly the same: the same currency and country fallbacks, the same Zusatz swap, the same hints and the same output columns.

The row-building code makes several decisions. It checks whether the street or the Zusatz holds the house number. It falls back from the country column to the country derived from the postcode, and then to CH. It works out the invoice currency from the amount header, the template and the Währung cell. Finally it warns when the amount cell names a different currency. The logic is fine, but it is hard to follow. The street check asks for `Spalten.StrasseTrennen(...).Item2`, so a reader has to know that the second element is the house number. The export part uses `z.Item1` and `z.Item2` on the rows of `t.Zeilen`, which hides that these are the row number and the row's values.

The currency variable `hz` carries the most important value in the block. It is the currency the bill will be issued in, and it appears in the mismatch hint text and in the `Waehrung` of the created bill. I want to rename it to `rechnungsWaehrung` so that every use reads as what it is. The local `waehrung` keeps its name, because it really is the currency read from the header and nothing more.

For the tuples I use the element names rather than deconstructing into locals. Deconstruction would add lines at four call sites, and two of those are inside lambdas. The named access `.Nummer`, `.Zeile` and `.Werte` is a drop-in replacement. I should confirm that `StrasseTrennen` and the row tuple in the table type really declare those names. Since nothing else is meant to change, they probably already do. If they didn't, this would not compile, and I would notice straight away.

The casts can go. `(Waehrung?)null` in the conditional is redundant as long as `WaehrungAusKopf` returns a nullable `Waehrung`, because the null then takes that type. `(decimal?)vorlage.Betrag` is only needed if the template amount is non-nullable. The code assigns `betrag = null` in the catch, so `betrag` must be nullable. I need to check that `vorlage.Betrag` is already `decimal?`. If it is a plain `decimal`, dropping the cast would change the inferred type and break that assignment, so the compiler settles it either way.

The nested `if (land.Length == 0) if (Texte.PlzLand(plz) is { } amtsLand)` becomes a single condition joined with `&&`. Short-circuiting keeps `PlzLand` uncalled when the column already gave a country, just as before. The pattern variable `amtsLand` is still definitely assigned in the body, because the body only runs when the match succeeds. The following `land.Length == 0` fallback to CH is untouched.

None of this should change behaviour, so the existing tests are the main guard, and they should pass unchanged. If coverage is thin, I would pin down the following cases. A row with no house number in the street but one in the Zusatz swaps them and appends the old street to the name. An empty country column takes the country from the postcode. An amount cell showing EUR while the invoice is in CHF produces the Betrag hint naming both currencies. An invalid Währung cell keeps the header or template currency and adds its hint. The export pads the header to the widest row and shows the hint column only when some row did not get a bill.